Cycling through the car layouts stops working after the second step. Count 1 and count 2 give different arrangements, but counts 3, 4, 5 and 6 all put the cars back exactly where count 1 does, so from the third step on the player sees the same layout again and again. Each count from 1 to 6 should give its own arrangement, with every car moving one more slot along the same order each time, so that over six steps every car shows up in every slot. The comment describing the layouts needs to match.

The method reads the positions of six marker objects into x,y,z through x5,y5,z5. position6 maps to x5, so probably positionN maps to the (N−1)th set. It then places car1 to car6 according to `count`. For count 1 the cars sit on position3, position2, position1, position4, position5 and position6. The count 3 to 6 blocks are copies of the count 1 block, so those steps change nothing. The existing comment even records this as if it were intended. That is the whole problem: nothing computes a rotation for those counts.

I treat the count 1 order (position3, 2, 1, 4, 5, 6) as the ring of slots. Each later count moves every car one more slot along it, and car1 wraps into car6's old slot. So at count 3 car1 is on position5, car2 on position6, car3 on position3, car4 on position2, car5 on position1 and car6 on position4. Counts 4, 5 and 6 keep shifting by one more. At count 6 car1 is on position2 and car6 is on position3. The old comment says count 2 moves each car one slot along. I am assuming that means car1 already takes car6's slot there. I need to check the count 2 block against this ring before relying on it, because the new comment describes the whole sequence.

The same arrangement could come from an array of the six slot vectors and indexing with (i − count) modulo 6. That would remove the six hand-written blocks. I am keeping the explicit per-count blocks because that is how the method is already written. It keeps the change to the values that are wrong and keeps each layout readable at a glance. I only rewrite the comment so it states the rule rather than the old "all the same" behaviour.

On edge cases: only counts 1 to 6 have branches. Any other value leaves the cars wherever they were, and that stays the same. Where `count` is incremented or reset still needs a look, to confirm it stays in 1 to 6 and that reaching 6 leads back to 1 rather than stalling. The marker positions are read fresh each call, so moving a marker in the scene still carries through. Nothing outside this method needs to change for the layouts themselves, as far as I can tell.

A test should set `count` to each value from 1 to 6, call the method, and check each car against the expected marker. It should also check that within one count the six cars sit on six different markers. And it should check that each car visits all six markers across the six counts, which is exactly what the copied blocks broke.